Label bars bound to actors in the BumperCar code never appear on screen. Bars reused from the dead pool stay hidden, and newly created bars start hidden and are never shown. Every bar bound to an actor should be visible, or players cannot see actor labels.

The binding path has two branches. If the id is in deadBars, the bar is moved into activeBars and its label is reset with SetLabelContent, but its visibility is never touched, so a bar hidden when it was retired stays hidden. If the id is not yet active, CreatLabelCom builds a new bar, which the existing comment says starts hidden, and it goes straight into activeBars with nothing to reveal it. An id already in activeBars is skipped. The result is that a bound bar is never made visible.

I'll set visible to true at the point of binding in both branches, and keep the new bar in a local so I can set it before adding it. I'd rather not change CreatLabelCom to return visible bars, because it may be used elsewhere for pooling and probably expects hidden output. Whatever code retires bars into deadBars probably hides them, and that still needs a look. A test should bind a fresh id and a recycled id, and check that both bars are visible afterwards.